When downloading the configurator update is cancelled or fails, the completion handler still fetches the cloud hash and hashes the local cache file as if it had finished. That leaves a partial file in the cache and stale progress state. Aborted or failed downloads should clean up and reset the downloader instead.

WebClient_DownloadFileCompleted runs whether the download finished, was cancelled, or raised an error. Right now it goes straight to PCloud.GetFileHashAsync and HashHelper.GetFileHashAsync on the file under PathHelper.Cache. After a cancel or failure, that file is partial or missing, so hashing it is pointless. It may throw inside an async void handler, and the downloader can be left looking busy.

I'll add a guard at the top that checks p_e.Cancelled and p_e.Error. If either is set, the handler deletes the cached UpdateFileName, resets DownloadedPercent to 0, clears IsDownloading, and returns before any hash work. File.Delete does not throw when the file is missing, so no existence check is needed. The success path stays as it is.

A test should cover two cases. A cancelled or errored completion leaves no cache file, zero progress and IsDownloading false, and no hash is requested. A normal completion still reaches the hash comparison.